Bastion's artillery and deploy specials are tested only against empty ground, so two enemy cases go unchecked. When the artillery marker is placed on an enemy instead of the floor, the three shells must still fall from high overhead onto the marker. They must not start at the enemy or at the aim hit point. When a decaying gunner drone's crit blast hits an enemy, the enemy must take double damage. These are the cases players actually see in combat, so both should hold and stay covered by tests.

The artillery test currently aims at a point on empty floor, 0,0,8, with nothing in the scene. It checks the marker scale, that there are three artilleryShell projectiles pointing straight down at speed 500 with 140 damage, that blasts land within half a unit of the marker's z, and the stance statuses. The deploy test also aims at bare ground. Its blast check matches only the "radius 2 damage 4.00 crit" line, which says what the drone sent out, not what anything took. So neither test covers an aim ray that hits an enemy's body. Neither covers whether the crit flag really doubles the damage a target receives. Both are plausible places for a bug. Shell placement may come from the aim hit point. The crit may be logged on the blast but never applied when damage is dealt.

For the artillery test I spawn a LemurianBody at 0,0,10 and aim at 0,0.5,10 so the ray hits the lizard rather than the floor. The existing assertions still apply, including the direction, speed, damage and marker-relative blast check. I add one assertion that each shell's "from" height is above 100, which pins "from the sky" without tying it to an exact spawn altitude. The Lemurian may die partway through, but the shell count and the statuses should not depend on that. I still need to confirm that.

For deploy I place a Lemurian further out, at 0,0,18, and keep the aim at 0,0,10, so the capsule still lands on open ground. The drones probably engage it over the roughly 20 seconds before they decay, bringing their blasts within reach. I then assert a received-damage line of 8.00 to LemurianBody(Clone) marked crit, twice the logged 4.00. The drone count, death count and blast count assertions are unchanged. The whole test suite should be run to check that the extra body does not disturb them.